The element API exposes the right-to-left switch as `IsLayoutPending` and `SetLayoutPending`. Nothing about it concerns pending layout. Every caller actually uses it as right-to-left: docking swaps Left and Right, stacks fill from the right edge, progress fills from the right, and scroll bars move to the left. Several comments have to explain that "layout pending" really means right to left, and readers are misled.

I want the member to be called what it is, `IsRightToLeft` and `SetRightToLeft`, across the element hierarchy and its callers. Behaviour must stay exactly the same.

The base element's `IsLayoutPending` reads `ElementFlags.LayoutPending`. `SetLayoutPending` sets that flag and calls `RequestLayout` when it changes, and the scroll container overrides both. Every consumer treats the value as a direction:
- the wrapping layout decides which way lines run and whether Distribute applies;
- the HTML body and blocks copy it into `Host.RightToLeft`;
- the style fallback picks `RootStyle` or `DefaultStyle` based on it;
- the dock layout swaps Left and Right, and the stack and flow layouts run from the right edge.

The problem is purely the name. It hides the real meaning, and the code compensates with comments like "the layout-pending flag serves as right-to-left here".

I will rename the virtual property and setter in the base element to `IsRightToLeft` and `SetRightToLeft`, and rename the scroll container's overrides to match, since an override has to keep the base name. Every read and write then follows. In the HTML file that covers:
- the block and text-block constructors;
- `IndentedBox`, whose parameter becomes `rightToLeft`;
- `BodyElement`;
- the places that assign `Host.RightToLeft`.

Outside it, the wrapping layout's `TextRun` and the other run type that always passes true, the horizontal rule, the tokenizer, the progress, dock, stack and flow layouts, and the tests all change too. I could keep the old names as obsolete forwarders, but that keeps the confusing name alive. All callers probably live inside the project, so a clean rename seems better. I will leave the underlying `ElementFlags.LayoutPending` enum member alone for now so the change stays a pure rename with no chance of disturbing flag storage. It is still worth a later look.

Behaviour must not move at all, and that includes odd spots. The HTML code feeds `tag.GetCollapseWhitespace()` into the setter, and the tokenizer initialises `_inPre` from the same getter. How those relate to direction is unclear to me. I keep them exactly as they are, only under the new name, and do not change them as part of a rename. The scroll container's override keeps its own extra logic after `SetFlag`. I will also update the comments that apologised for the old name, such as the wrapping layout summary and the dock and flow comments. One stack-layout comment still says "while layout is pending", and I should reword it too.

For tests, the existing right-to-left cases only switch to the new setter and should keep passing unchanged. With `SetRightToLeft(true)` on a 100-wide horizontal stack holding boxes of width 20 and 30, the X positions should stay 80 and 50. The dock test should still put the left-docked box at 70 and the right-docked box at 0. A full build is the main check that no override or caller was missed.